In the Xamarin.Forms frontend, a view hosted in a dynamic view container has no menu. Its commands never show on the page that holds it: not the navigation ones, and not the others under "more". On desktop, PageWindow shows them. As a result, the new-profile form's Save, Test Api and Login cannot be reached on a phone. The container should expose the view's merged menu and put it on the enclosing page the way PageWindow does, with navigation commands first and everything else behind "more".

Today XamFormsDynamicViewContainer implements IDynamicViewContainer and IControlWithClose only. It keeps the content as a VisualElement plus a visual controller, and nothing collects the commands the hosted view contributes. The fix is to make it an IControlWithMenu that owns a MenuController. It should rebuild whenever MenuChanged fires and also whenever the content changes.

To rebuild, I walk up the Parent chain from Content until I reach a Page, since the menu lives on the page and not on the container. If that page is a ContentPageControl, I split MergedMenu.Sections: the section whose Section is UICommandSection.Navigation goes first, and everything else is flattened into the "more" list, mirroring PageWindow. I pass both to page.RebuildMenu. If no page is found, or the page is of another kind, I simply do nothing.

The catch is timing. The content is often set before it is attached to a page, so the first refresh finds no page. I therefore also listen for PropertyChanged on Parent, which retries once the view lands in the page. One caveat: that handler is never detached when the content is replaced, so an old view that is re-parented could still trigger a refresh. That seems harmless, because it just recomputes from the current Content.

In the designer, older controllers that use [UIAction], [UIHotMenu] and [UINavigationMenu] need mapping into sections. Otherwise the profile form's commands would not land in Navigation or Primary at all. A test should launch the app, open the new-profile form, tap "more" as the last ImageButton, and check that Save, Test Api and Login are listed and that Save stores the profile.